The completion-status values that background operations report are being renamed so they match the familiar .NET task-status vocabulary. This form reacts to those values when the ACL fetch and the quota fetch finish, and when its other background operations complete. It still checks for the old success and failure names, so after the rename it no longer builds. The form should behave exactly as it does today. On success it loads the ACL or quota UI. On failure it shows the error message box. When a fetch is cancelled it does nothing.

Today the form handles fetch results in two handlers. When the ACL fetch finishes and aclCancellationTokenSource has not been cancelled, a Succeeded status stores the result in originalACL and calls LoadAclUI. A Failed status shows a message box with eventArgs.Exception?.Message, falling back to Resources.UI.Forms.UnknownError. The quota handler works the same way: it stores quotaInformation and calls LoadQuotaUI, or shows the error. There are also three completion callbacks that marshal to the UI thread through context.Post. Each one shows the same error box over UIUtils.FindMainForm() when the status is Failed.

The need comes from the CompletionStatus enum being renamed. Its success member becomes RanToCompletion and its failure member becomes Faulted, mirroring TaskStatus. I could keep the old names as extra enum members that share the new values. That would let this form compile untouched, but it leaves two words for the same state. It also makes ToString and switch statements ambiguous. So I am updating each comparison to the new name: Succeeded becomes RanToCompletion and Failed becomes Faulted, with nothing else in the branches changing.

The point to watch is that the mapping is strictly one to one. Faulted has to mean what Failed meant, an operation that threw. It must not also cover cancellation. Otherwise the post-back callbacks would start popping error boxes for cancelled work. Both fetch handlers deliberately branch only on success and failure. Any other status, probably a cancelled one, quietly does nothing, and OnFormClosing relies on that when it cancels the fetch. I keep that shape, so the existing cancellation checks still guard the closing form. If the enum's numeric values were ever persisted or compared as integers, the rename should keep them stable. That probably does not apply here, but it is worth checking where the enum is declared.

Every other consumer of CompletionStatus in the project still needs a look and the same renaming, since the compiler will flag any that are missed. A test should pin down three things. A completed ACL or quota fetch populates the UI and sets originalACL or quotaInformation. A faulted one shows the exception message, or UnknownError when there is no exception. A cancelled one neither loads the UI nor shows a message box. The post-back paths should show the error box only on a fault.